Several names around WriterArea's font-matching helpers mislead. The nested class that compares a WFontInfo against a family, size and style is called ContentQuestion. Its style field is named styleType. The font cache the matchers read is called Painter. An event handler is misspelled DoubleCLickElapsed. These should read as what they are, so the matching code is easier to follow and maintain.

Today MatchesFontInfo lives in a partial class called ContentQuestion. It returns true only when the family name matches case-insensitively and both the point size and the style are exactly equal. It compares against fields named fontFamily, fontSize and styleType. The two glyph matchers, MathGlyphFontMatcher and ChildRegionGlyphFontMatcher, each hold a field typed Painter, which is really just a holder for a list of WFont. The names hide the purpose, so I am renaming instead of restructuring. ContentQuestion becomes FontInfoMatcher, styleType becomes fontStyle to match its siblings, and Painter becomes FontCache.

Because ContentQuestion is partial, I have to rename both halves together, or the compiler treats them as two separate classes. The same holds for the field declaration and its use in MatchesFontInfo. I also fix the DoubleCLickElapsed spelling together with its subscription on the DoubleClick timer, and tidy a comment about removedGlyphsCount. Other references to Painter or ContentQuestion probably exist elsewhere and still need a search. Behaviour must not change, so a test should check the exact-size comparison still holds, where 10.0 and 10.01 count as different fonts.